On macOS the desktop gives the app a default application menu with "About Avalonia" and "Quit Avalonia". Our filtering drops every item whose header contains "Avalonia", so the Quit item disappears too. Users lose the standard Quit entry. The app menu should read "About BranoMex", "BranoMex Website...", "Quit BranoMex", with the Quit item kept and renamed after ours.

The menu-building loop skips any NativeMenuItem whose Header contains "Avalonia", case-sensitively. That is right for "About Avalonia", which we replace with our own About. It is wrong for the default Quit item, which we want to keep. The fix is to exempt headers that also contain "Quit" from the skip, so the item reaches the renaming step further down. I prefer that to dropping Quit and building our own: the platform's default Quit item presumably carries the native quit behaviour, and keeping it keeps that wiring. Matching on "Quit" is coarse. Any Avalonia item with "Quit" in its header survives, which is acceptable for the default menu.

The tray tests only start the app without a menu. I'll let Start take an optional NativeMenu and set it on the App before OnFrameworkInitializationCompleted, the way the desktop would. A new test then passes "About Avalonia" and "Quit Avalonia" and asserts the exact order of the three headers, renaming included. LogMessages becomes internal because the account dialog tests need it.